The class that packs several bit-field child properties into one integer keeps that integer in two private fields named `value` and `value_var`. The names say nothing about what each holds. One is the default parsed from the VALUE attribute. The other is the packed value last read from a byte array. Inside `SetValue(byte[] value)` the parameter is also called `value`, so the code has to write `this.` to tell them apart, and it is easy to read or write the wrong one. The fields should be renamed so each name shows its role, with no change in behaviour.

Right now the constructor sets both fields from the same source: `(int)Int64.Parse` of the VALUE attribute, or 0 when the attribute is missing. After that they go separate ways. `SetValue` overwrites `value_var` from the incoming bytes. A one-byte array is read as a byte. Otherwise the field is filled according to `Size`: one byte, an unsigned 16-bit read, or a signed 32-bit read, and any other size leaves it at 0. It is then shifted by each child's `Shift` and handed to `SetAndResult`. `GetDefaultValue` reads only `value`, converts it with `BitConverter.GetBytes`, and copies the first `Size` bytes. So `value` is the default and `value_var` is the current packed word, but neither name says so. Inside `SetValue` the field `value` is also shadowed by the byte-array parameter of the same name.

I'll rename `value` to `defaultValue` and `value_var` to `packedValue`. Renaming the parameter instead would remove the shadowing but leave both field names meaningless, so renaming the fields fixes both problems at once. I'll keep the `this.` qualifiers in `SetValue`. They aren't strictly needed any more, but keeping them avoids touching lines beyond the rename.

Both fields are private, so the rename should stay inside this class. I still need to check the rest of the file for other uses, such as a GetValue-style method or any serialization that reads `value_var`, and update those too. The cast-from-Int64 behaviour and the size handling stay as they are. A test should confirm that nothing changed. A VALUE attribute above int range, such as 4294967295, should come back from `GetDefaultValue` with the same bytes as before. `SetValue` should still deliver the correctly shifted word to each child, both for a one-byte array and for each `Size` of 1, 2 and 4.